The weapons test suite contains a test about street light flicker times and an LED blink speed. It pins how an integer random maximum is excluded, over five seeds, rather than any weapon behaviour. It should no longer be part of the weapons suite.

IntegerMaxIsLeftOutOfLightAndBlinkTimes loads the Weapons scene five times with seeds 0 to 4. Each time it sets StreetLights flickertimeMax to 3 and Led maxBlinkTime to 11. It then asserts that no light in flickerList is "On" at 1.9 seconds, that exactly one is on after another 0.2 seconds, and that the Led animator speed is exactly 10. This checks that the integer random range never returns its upper bound. That is a property of the random call, not a gameplay rule, and it sits oddly beside the missile and gun tests in this class. It also ties the suite to exact timing windows and to the random sequence under each seed, so any change to how the flicker or blink values are drawn breaks it.

I am removing the whole test rather than loosening its bounds. A looser version would still be checking random-range internals in a weapons suite. Whether street light and LED behaviour needs coverage in some other suite still needs a look. The other suites are being tightened toward observable behaviour at the same time: animator firing flags, audio playing, and varied pitches and clips over repeated calls.